The best-score and average-star summaries in DriverLibrary assume a fixed layout of six buckets and eight tracks per bucket. If the number of buckets or tracks changes, these summaries silently skip new tracks or ask for ones that don't exist, so players see the wrong best score or star average. Both summaries should always cover exactly the buckets and tracks the game defines. The average-star code should also be easier to read, since its counter has a vague name.

Right now GetBestScore and GetAverageStars each run two nested loops, one for DriverID and one for PassengerID. Each loop goes from bucket 1 to 6 and track 1 to 8, inclusive. GetBestScore keeps the highest GetScore result. GetAverageStars adds up GetStars for every track that has a nonzero rating, counts those tracks in a variable called num, and returns total/num, or 0 when nothing is rated. The trouble is that the literals 6 and 8 appear eight times across these two methods. They quietly copy the game's layout, and nothing ties them to it.

I'll replace them with NUM_BUCKETS and NUM_TRACKS so these summaries follow the same layout as the rest of the class. I should check that those constants are defined and equal 6 and 8 today. If they differ, this is a behaviour change and not just a tidy-up. I'm keeping the loops as they are, starting at 1 and using inclusive bounds, and I'm not deriving the counts from saved data, so the iteration order and GetScore lookups don't change. I'm renaming num to ratedTracks because it counts only tracks with a nonzero star rating, not every track visited. Other places in the class may still use the same literals, and that needs a look.

The edge cases I want to keep are the zero-rated guard that returns 0 and the truncating integer division in the average. A test should check that, with the current constants, both methods give the same results as before. It should also check that a score in the last bucket and last track counts for both driver and passenger, and that a driver and passenger with no rated tracks give an average of 0.